The server tests start the server program with only AKUZ.ServerComponents in its schema list. The configuration, though, starts EHRServer, FIASServer, OBSC and AKUZ.ServerComponents together. The GEN_NUMBERS.GenerateNumber test should run the server the way it really runs, so that a failure caused by the full schema set shows up in the tests.

GenerateNumberTests starts a ServerProcessFixture with "Schemas=AKUZ.ServerComponents" and a connection string to its own PostgreSQL database. It holds only akuz.t_gen_numbers, and the test then checks that GenerateNumber hands out numbers from it. The fixture for AkuzHandlerTests is being moved the same way to the configured list. TestSchemaStarter no longer registers 009's handlers by name. It relies on the shipped starters to register them, and it only starts the stopped RabbitSendObjectHolder after start. For this test to be consistent with that setup, it should load the same schema list in the same order.

So I prefix EHRServer;FIASServer;OBSC to the Schemas argument and update the summary comment to match. I keep the 120-second timeout and the small hand-made database. One thing still needs a look: whether EHRServer, FIASServer or OBSC try to read their own tables at start on this database, which has only the akuz schema and no DeploySchema. The test should still pin down that the numbers come out of T_GEN_NUMBERS with the wider schema set loaded.